In BGParticleController, the sub-particle scaling code uses a local variable named particleLossyScale for the particle's parent's world scale, not the particle's own. The misleading name makes the scale math hard to follow and easy to get wrong when maintaining it. Rename it to say what it holds, with behaviour left exactly as it is.

For each sub-particle, the loop reads the anchor transform's lossyScale and localScale. It gets the particle transform's parent and takes that parent's lossyScale, or Vector3.one when there is no parent. It then multiplies each component of the anchor's lossy scale by the anchor's local scale divided by the parent's lossy scale, and assigns the result as the particle's localScale. The comment already says this divides out the parent's world scale, but the variable is called particleLossyScale. A reader could take it for the particle's own world scale, which would turn the math into nonsense.

I am renaming it to parentLossyScale in its declaration and in the three per-axis divisions. The arithmetic, the null fallback and the comment all stay as they are. The known case of a zero parent component producing infinity stays too, and the comment already records it. This is a pure rename inside a local scope, so nothing outside the method changes. An existing scaling test, if there is one, should still produce the same localScale, for example 0.5 for anchor lossy 2, local 1 and parent lossy 4.